The work order service files pull in namespaces they never use. Some of these, such as BeasBusiness.Models.Items, BeasBusiness.Models.Common and BeasBusiness.Others.WipJournal, just add noise, and that noise hides what each service really depends on. Each file should import only the namespaces it needs, and the behaviour should stay exactly as it is.

This work order service file starts with using directives for BeasBusiness.Models.Items, BeasBusiness.Models.Common and BeasBusiness.Others.WipJournal. Nothing in the class body appears to reference any type from them, so they are probably leftovers from earlier work. Other services across the solution carry the same kind of dead imports. So the fix is to prune the using lists throughout, not in this one file. I'm dropping only those three. The WorkOrderMaterial, WorkOrderPosition and WorkOrderRouting models stay, along with the data, logging, LegacyApi, Webhooks and WorkOrders namespaces, since the class likely still uses them.

The risk is an extension method or attribute that the directive brings into scope without any obvious type name, which could make the build fail. I need to check that before removing each one. There is no behaviour to test, so a clean compile and the existing test suite passing are enough to confirm the change.